The guild and battle reply handlers in this file no longer compile against the `ShowMessage` method of `Common.MessageCodeMgr`. Every place that reports a non-success return code calls it with the code's text as the only argument. The same goes for the "GuildSetUp" notice. The file needs to build again. Players must see exactly the same prompts as today: the message for any return code other than 1, the "GuildSetUp" notice after a successful guild modify, and nothing for battle code 4. Until it builds, no guild or battle error can reach the player at all.

Every handler here follows one pattern. It reads a return code, either `ret_code` from the decoded protobuf reply or `MessageCode` from `DalrotecMessageManager`. If the code is not 1, it hands the code's decimal text to `Singleton<Common.MessageCodeMgr>.GetInstance().ShowMessage`. Otherwise it goes on to the success branch. Two calls break the pattern. The guild modify handler passes the literal key "GuildSetUp" once `guild_info` is present. The battle code handler skips the call when the code is 4 and still returns true. Every one of these calls passes a single string.

The build failure comes from that single-argument form. `ShowMessage` on `Common.MessageCodeMgr` probably now takes a second parameter with no default, or has gained an overload that makes a lone string ambiguous. I need to read its current declaration to confirm which it is. I also need to confirm that null is an accepted value for the second parameter and means "nothing extra", so the shown message stays what it is now.

The least disruptive fix is to give each call an explicit second argument of null and leave the keys untouched. I could add a one-argument wrapper or restore a default on the manager instead. That would reach beyond this file and could change how other callers resolve. I can't assume it is harmless, because other handlers in the project call `MessageCodeMgr` through a `Singleton()` accessor with one argument. I have not checked whether that is the same class, so I leave those calls alone. Passing null keeps this file's behaviour explicit: no callback or extra data, just the keyed message.

Several edge cases have to survive unchanged. The battle path must still suppress code 4 and still return true. The "GuildSetUp" notice must still fire only when the modify reply decoded and carries `guild_info`. It must still come before `DisposeGuildModifyResponse`. In the guild invite handler, the null check on `pBMsg` must still guard the `ret_code` test. I touch no conditions or the order of calls, only the argument lists. A missed call site would leave the file unbuildable, so I will search the whole file for `ShowMessage(` and make sure none still has one argument.

Outside this file, the other handlers that go through `Common.MessageCodeMgr` probably need the same treatment. I will search the project for that qualified name rather than trust the handlers I already know about. The one-argument calls through `MessageCodeMgr.Singleton()` need a look to settle whether they reach the same method. If they do, they are broken too. If they don't, they should be left as they are.

A test should pin down the visible behaviour, not the signature. Feed a guild reply with `ret_code` 1 and confirm no message is shown and the success handling runs. Feed one with any other code and confirm the message keyed by that code's text is shown exactly once. Feed the battle handler code 4 and confirm nothing appears, then feed another code and confirm its message does. A successful guild modify reply that carries `guild_info` should show the "GuildSetUp" notice once.